Opponent AIs are built for each difficulty, but they all play without any per-difficulty tuning, so an Easiest opponent and a Hardest opponent differ only in their class. Each AI should play with the tuning configured for its difficulty, and a random-difficulty opponent should play as the hardest one.

The factory method that builds an opponent AI from an AiType creates the AI, calls ai.Initialise(fighter), and then has only the thoughtful AIs load style data. Nothing hands the AI any tuning for its difficulty, so card choice cannot depend on how hard the opponent is meant to be. I am adding a serialized list of AiInfo entries beside m_ExtraInfo so designers can set the tuning in the inspector. Right after Initialise, I find the entry whose Type matches and pass it to SetAiInfo. I am keeping it beside the existing pre-bind rather than inside the style-data branch, because every AI needs tuning, not just the thoughtful ones.

Rand is the edge case. It builds the hardest AI, so it should get the Hardest tuning, not look up a Rand entry. If no entry matches, Find returns null, so SetAiInfo will probably need to cope with that, or the asset must list every type. The tests should check that a sparring fight gets a HardestAi, and that an Easiest opponent still plays its own cards through its tuning.